The two multi-process network tests repeat the same opening and closing word for word. One test checks that a viewer joins through the join dialog and that lobby chat reaches both histories. The other checks that the viewer falls back to solo when the host ends the session. Each one builds a host scene, picks a free port, hosts the session and follows the chat history. It then switches to HOST twice, launches the viewer, and afterwards kills the viewer, shuts the network down and waits for the viewer to exit. I'd like that shared setup and teardown written once, so the next test of this kind is short to add and the copies can't drift apart. The tests should check exactly what they check today.

Both tests start the same way. Each creates a MainScene with Scene(), gets a port from NetworkTests.FreePort(), and calls HostSession. It then subscribes a message list to ReadOnlyMessageHistory.MessageAdded and awaits Switch to HOST twice. Last, it launches Viewer with the Projects folder under m_root, the port and the text "Bonjour". The only differences are the expected count (2 or 1) and the mode: the ending test passes "stay" and the chat test passes nothing. The finally blocks match too: kill the viewer if it has not exited, then call Network.Shutdown. After the try, each test calls WaitForExit before reading ExitCode.

I'll pull the setup into one async helper. It takes the expected count, the host message list, the line queue and an optional mode that defaults to empty. It returns the host scene and the viewer process as a tuple. The caller still owns the message list and the line queue, because the assertions read them afterwards. Passing them in keeps the helper's return value small. It also means the handler is subscribed before the HOST switches, in the same order as now. The port stays inside the helper, since no test uses it after launch. I'm keeping the double Switch to HOST exactly as it is. I'm not certain why it's done twice, and this refactor shouldn't change how the tests behave.

For teardown I'll write a static Stop(host, viewer) that kills the viewer if it is still running, shuts down the host network, and then waits for the viewer to exit. Moving WaitForExit into the finally is a small change in when it runs. Today it runs only if the try block completes without throwing, because an exception skips past it. Now it also runs when the body throws. That's harmless, and probably better: after Kill, the process ends quickly, and we don't leave a stray process behind. The assertions that follow can still read ExitCode, because the wait has already happened by the time they run.

One thing I can't move: the helper can't go inside the try. If launching the viewer throws, there is no process to stop. The host's network was already switched to HOST, though, and would not be shut down. That gap exists today too, since the original setup also ran before the try, so keeping the call before the try matches current behaviour.

I considered an IAsyncDisposable fixture wrapping host and viewer. That would hide the explicit finally blocks, and it would blur the point at which WaitForExit happens before ExitCode is read. Two small private helpers are closer to the existing style of this class, which already has Scene, HostSession, Viewer, Switch and FollowModes as helpers. The default empty mode matches Viewer's parameter as the chat test calls it, so that test passes nothing.

No other file changes. The check is that both tests keep their assertions untouched and still pass: the exact MODE/MSG sequence for the chat test, the CLIENT → SOLO → LOST sequence for the ending test, exit code 0, and the host history for the chat test. If the helper subscribed to the history too late, or got the viewer arguments wrong, those sequences would catch it.